When the FleetGo login fails (for example because of a wrong password), a telematics download does not stop cleanly. The failure is only logged. The old token, or none, is still used for the TachoFile list request, which fails, and the null list then makes the run throw. A failed login should instead be logged with no FleetGo API request sent, and GetData should return null rather than throwing. Malformed error bodies and date formatting on machines with non-default cultures should also not break a run.

Right now HandleResponse awaits CheckToken but ignores what it reports. When the token request throws, the catch block only logs at debug level, and _apiToken keeps whatever value it had. The request is still built and sent with stale or empty credentials. On any non-OK status HandleResponse yields null, so GetFileListWithTimeRange returns null and GetFilesContent runs a foreach over it and throws. The test with a bad password shows the symptom: it currently expects an exception. The intended behaviour is that no TachoFile request goes out at all.

My plan is to make a token failure final. In the catch block in the token code I clear _apiToken, and HandleResponse returns null straight away when CheckToken reports false. That way no request is prepared or sent. I am relying on CheckToken returning a bool that reflects whether a usable token exists after the attempt, so I need to confirm its return path matches this. I could also validate the token inside PrepareRequest, but stopping before GetCallHeaders is simpler and keeps every API call consistent. For the null list I guard in two places. GetData returns null when the list is null, which tells the caller that no end time was reached. GetFilesContent also returns 0 for a null list, so it cannot throw if it is called from elsewhere. I am updating the comment on the GetList call to drop the note that the foreach would throw.

Two smaller things sit on the same path. The error-body parse catches only JsonSerializationException. A body that is not JSON at all, such as an HTML error page, raises JsonReaderException instead, so I am catching the base JsonException. GetDateTimeString depends on the current culture, and the "from"/"to" query values could come out with another time separator or calendar. I am passing CultureInfo.InvariantCulture.

The existing test should assert that GetData returns null rather than throwing. It should also keep asserting that no request containing "TachoFile" was recorded and that the target directory holds no files. The login failure still needs to be logged. Ideally a further test covers a non-JSON error body, so that it is handled without an exception.